The shared player record used by the quest game modes stores the PlayFab account ID in a field misspelled `playdabID`. The typo has spread to every controller that copies, compares or sends that ID: football, derbi, race and stunt race. The name makes the code harder to search, since anyone looking for "playfab" misses these uses. It also invites mistakes when people write new code against the record. The field should be spelled correctly everywhere it is read or written, and the game's behaviour should not change.

`Quest_Player_Data` declares `public string playdabID` next to `username`, `avatar` and `score`. In the football controller the field does several jobs. When players are seeded from `Quest_Window.instance.football_players`, it is copied across. Several loops compare it with `PlayerData.PlayFabId` to find `myPlayer`, mark `isReady`, or pick `mySpawnPoint` from the team and position. `addPlayer` assigns it, and the remove and lookup loops match on it against a passed `playfabID`. The end-game event also puts `bestPlayer.playdabID` into the string array it raises over Photon. The other controllers use the field in the same ways.

Nothing is broken at runtime, because the name is consistent. The problem is readability and searchability. The method parameters are already called `playfabID`, and the global is `PlayerData.PlayFabId`. The one misspelled member breaks the pattern, so a search for "playfab" quietly skips the field that matters most.

I'm renaming the field itself to `playfabID` rather than adding a correctly named property that wraps the old one. A wrapper would leave two names for the same data and keep the typo alive. The field is a plain public member on a plain C# class, so a straight rename is the cleanest option. The compiler will flag every use I miss.

Now for what could actually differ in behaviour. The end-game event sends only the string value, not the field name, so what goes over the network is the same. One spot in `addPlayer` needs care: the parameter `playfabID` and the field `player.playfabID` will now share a spelling. Because the field is always accessed through `player.` or `players[i].`, there is no shadowing problem. The remove loop still calls `players.Remove` while iterating forward. That is unchanged and outside the scope of a rename, so I won't touch it here.

Serialization is the one real risk. If `Quest_Player_Data` is ever serialized by field name, the rename changes the stored key. That could happen through Unity's serializer, a JSON utility, or PlayFab data, and it would break data saved earlier. The class is a plain `System.IComparable`, not a MonoBehaviour, and the copies here are made field by field, so this is probably fine. I still need to check for JsonUtility or PlayFab data calls that touch it before calling it done. I also need to sweep every other file that references the old name: Quest_Window's player lists, the derbi, race and stunt race controllers, and any UI that shows player entries. Otherwise the build will fail.

For testing, the simplest check is that the project compiles with no remaining `playdabID` references. Beyond that, I'd run a football match with two clients. The local player should still be found and get the right spawn point from team and position. The end-game event should still name the correct best player. Remote add and remove should still key on the same ID.